The floor-height table drawing code, and the dialog and command that launch it, are hard to read because many local names and members are misleading. "Button" is used where "bottom" is meant. A basement count is called "OwerLevel". Cover thickness values are named as levels, and a long-label flag is called "IsEightWords". There are also pinyin fragments and generic names like "content" and "dlgLayer". Maintainers keep misreading what these values hold. I want these identifiers renamed to say what they mean, with the drawn table, text and numbering exactly as before.

The drawing class holds two text note types. m_tntFt is created as "层高表内容文字" at size 8, and m_btnFt is created as "层高表底部文字" at size 12. The second one is the bottom text type, and its name reads as "button". The method that draws the bottom caption is CreateButtonText, and its own summary describes placing text below the table bottom. Anyone searching for UI button code lands here. I will rename the field to m_tntBottom, which pairs with m_tntFt, and the method to CreateBottomText.

Inside CreateTableLine, nEnd is the index of the fixed-end level in StructLevel. It is used in j == nRow - nEnd - 1 to pick the row that gets the thick line. "End" alone suggests the last index, so nFixEnd says what it is. IsEightWords is set when any SelectionValue item is longer than 7 characters, and it triggers the 3200 header row height. The name reads like a count of words, so I will call it bLongLabel. The comparison bLongLabel != false is odd but equivalent to testing the flag, and I will leave that expression alone. This is a naming pass only.

In the text-lookup switch, the "层号" case reads ProjectPara ID 106 into nOwerLevel. Floors with No below nOwerLevel + 1 get "B" plus nOwerLevel + 1 - No, and the rest get No - nOwerLevel. The comment's example shows it is the basement floor count, so nBasementNum fits. The three protective-cover cases for beam, column and slab read nKind 0, 14 and 3 into fLevelBm, fLevelZb and fLevelBanm, then into nLMCHouDu, nLMCHouDuzb and nLMCHou. These values are cover thicknesses, not levels. I will rename them fCoverBm/nCoverBm, fCoverZb/nCoverZb and fCoverBan/nCoverBan, keeping the existing Bm/Zb/Ban suffixes so each case stays visibly parallel. The 9999-to-20 mapping and the int truncation stay exactly as they are. In CreateBottomText, ptEnd2 is the anchor for the "上部结构嵌固端位置" text, not a line end, so it becomes ptFixText. ptStart and ptEnd really are underline endpoints and keep their names.

I am leaving other short names that are already clear enough in place, such as fMZJinLeiBieBM and the concrete-grade locals, to keep this pass bounded. Renaming every pinyin name at once would make review noisier. The ones I am changing are those that actively mislead.

Outside the drawing class, the dialog's loop fills the five level combo boxes with a variable called content. It becomes strLevel. The command creates Hi_DlgFloorTable into dlgLayer, which wrongly suggests a layer dialog, so it becomes dlgFloorTable, and the ShowDialog and Dispose calls follow. All of these are private fields or locals, so no other code can reference them. The one method name is CreateButtonText, which is private, so its call site in the draw routine is the only one to update. A build will confirm nothing was missed. Reflection or string lookups of these names are unlikely, but a quick search for "ButtonText" and "btnFt" is cheap.

Since behaviour must not move, a test should draw the table for a fixed project and compare the output before and after. It should check the row heights, with 3200 for a long-label header and 1600 otherwise, and that the thick line sits on row nRow - nFixEnd - 1. It should cover "B2", "B1", "1" numbering with a basement count of 2, and a stored 9999 cover showing as 20. Both bottom texts should use the "层高表底部文字" type.